The text helpers misbehave in three ways. Converting, decoding or measuring byte counts with the UTF-8-with-BOM encoding value does not work the way plain UTF-8 does. Encoding detection can pick, or tie with, an encoding whose validity check already failed. The character-replacement routine matches table keys using culture rules, so results can vary by machine or culture. UTF-8 with BOM should behave like UTF-8 for these operations, detection should consider only encodings that pass, and replacement should match exact characters.

Str2Bin, Bin2Str and GetByteCount all pass the custom Encoding enum value straight to System.Text.Encoding.GetEncoding as a code page. That works when the enum value is a real code page, but UTF8BOM is a separate enum member. Its number is probably not a code page that GetEncoding maps to UTF-8, so these calls probably throw or pick the wrong encoding. I map UTF8BOM to the UTF8 value before the lookup in each of the three places. For these byte-level helpers the BOM doesn't change how characters encode. GetEncoding for UTF-8 doesn't add a preamble in GetBytes, so Str2Bin won't start writing a BOM. Whether any caller expects one needs a look.

In DetectEncoding, IsUTF8, IsSJIS and IsEUC each return a validity flag and fill in a count by reference. The winner step then compares those counts. A check that fails can still leave a count behind, probably a partial tally of what it saw before failing. That count can then beat or tie a valid candidate. The comment already says only a strict winner is returned and a tie yields nothing. Setting the count to -1 for every failed check keeps failed encodings out of both winning and tying, and leaves that rule unchanged. I leave utf8bom alone, since its handling appears to be separate.

The replacement loop calls StartsWith(item.Key) on each suffix. The one-argument overload is culture-sensitive, so ignorable or culture-equivalent characters can match a key they shouldn't. The table keys are single characters, so ordinal comparison is what's meant.

Tests should cover three things. A round trip with UTF8BOM should give the same bytes and counts as UTF8. Detecting a buffer that fails one check should not name the failed encoding. A replacement key should match only its exact character.